Voiding a weighing ticket from this list does three database updates in turn: mark the ticket void, put its amount back into the prepaid balance in yucunkuan, then write the same balance into danwei. If one of them fails partway, the ones before it stay written. A ticket can end up voided while the customer's balance is never restored, or the two balance tables can disagree. A void should be all or nothing: if any step fails, the error is shown and nothing is changed. The other void screen that updates the same tables needs the same behaviour.

Right now the void handler, after the user confirms, opens three separate OleDbConnections: conngx1, conngx and conngx2. Each runs one UPDATE inside its own try/catch/finally. First it sets chengzhong.wancheng to '4' for the liushuihao in column 1 of the current row. Then it sets yucunkuan.yukuan to yuken where danwei matches column 5 and biaozhi = '1'. Last it sets danwei.yukuan to yuken where danweiname matches. The first two catches show "作废失败：" plus the exception message and return. The comment above the block already admits the weakness: there is no transaction, so a failure in a later step leaves the earlier ones applied.

That is the actual problem. Each statement commits on its own connection the moment it runs. Take the worst case: the chengzhong update succeeds and the yucunkuan update throws. The ticket is now void, and because wancheng '4' no longer matches the wancheng='1' filter, it vanishes from the list on reload. The money it represented is never returned. The user sees an error but has no row left to retry on. A failure on the third update instead leaves yucunkuan and danwei holding different balances for the same customer.

The fix is to run all three statements on a single connection under one OleDbTransaction. I open conngx1 once and call BeginTransaction. I build each OleDbCommand with the connection and the transaction, execute the three in the same order as before, and only then call Commit. The two extra connections and their try blocks go away, so there is one try with one catch and one finally that closes conngx1. I keep the existing order (ticket, then yucunkuan, then danwei) so the meaning doesn't shift. I also rewrite the comment to say the three updates run in one transaction and none stays if one fails. I considered an alternative the code almost invites: reorder the steps so the balance updates go first, or add compensating updates in each catch. Both still leave windows where a crash or a failing compensation strands partial state. A transaction is the only option that makes the three writes one unit.

Edge cases. If Open itself throws, no transaction exists yet and the catch simply reports the error. If any ExecuteNonQuery throws, Commit is never reached. The finally then closes the connection with the transaction still pending, which makes the provider discard the uncommitted work. I'm relying on that rather than an explicit Rollback. The catch body of the last block is kept; it is probably the same message-and-return as the others, but I'll confirm that. The values are unchanged: yuken is still computed before the confirmation box and is still written as an absolute balance, not an increment.

The same pattern exists in GrossWeightLogForm's void path, which updates chengzhong and then the balance tables with kk. It gets the same single-connection transaction so both screens behave alike. Other places that void tickets or move balances probably need the same look, and I'll search for them.

A test should force the danwei update to fail, for example with a bad parameter or a locked table. It should then assert that chengzhong.wancheng for that liushuihao is unchanged and that the yucunkuan balance with biaozhi '1' is untouched, and that the error message appears. A second test confirms the happy path: all three tables are updated, both balances equal yuken, and the row drops off the list on reload.